The WAP button control unit refers to metaclass types by short, unclear names (TIWBaseForm.gq and TIWCustomButtonWAP.vk). Sibling units such as the WAP label and the app-form WAP unit are moving to the conventional TIWBaseForm.MetaClass style. The button class also forwards IIWSubmitControl.Submit explicitly, and that forwarder probably duplicates or conflicts with how the interface is satisfied elsewhere. I want this unit to build cleanly against the reworked base units. It should keep posting the form's class name in the app-class field and keep escaping the caption for XHTML-MP, with no change in rendered output.

Today the WML render path adds a postfield whose value is the class name of the form. It gets that by taking the object's meta, casting it to TIWBaseForm.gq and passing the result to TControl.ClassName. The XHTML-MP path escapes the caption through TextToXHTMLMP, passing the control's meta cast to TIWCustomButtonWAP.vk. I can't tell what gq and vk are meant to be. The neighbouring units are replacing similar names (TIWCustomLabelWAP.vi, TIWAppFormWAP.vm) with MetaClass, so these casts will probably stop resolving, or resolve to the wrong type, once those units settle.

The fix is to change both casts to the MetaClass nested type of the same classes. I don't want to invent a new alias or switch to GetType().Name for the class name. The new TIWShowMessageWAP code uses GetType().Name for its check, but here the call goes through TControl.ClassName, and the cast target is the only thing that needs to change. Keeping the call shape keeps the postfield value and the escaping exactly as they are. One thing I noticed: one of the label hunks moves its cast toward TIWCustomLabelWAP.vi rather than away from it. I should check that every unit ends up with one name per class before I rely on MetaClass existing on TIWBaseForm and TIWCustomButtonWAP.

I am also dropping the explicit IIWSubmitControl.Submit forwarder, which just calls this.Submit. Several classes here are becoming partial, and TIWCustomControlWAP gains explicit IIWTabOrder members. So the interface member is probably satisfied implicitly by the public Submit, or declared in another part of the class, and a second explicit implementation would be redundant or clash. I still need to confirm that Submit's signature matches the interface, including the [In] string parameter. The getSubmitProc forwarder stays as it is.

A test should check three things. It should render a button inside a WML form and assert that the IW_FIELDNAME_APPCLASS postfield value equals the form's class name. It should render XHTML-MP with a caption containing quotes or ampersands and check that they are escaped. It should call Submit through an IIWSubmitControl reference and check that it reaches the button's own Submit.